In the AR game UI's shot handling, the value passed to the cue strike is held in a local named `size`, and its comment calls it a shot size. It is really a strike force. The misleading name makes the power-to-force logic harder to follow, and it reads differently from the other strike paths. Rename it so the name matches what the value means.

When the player releases a drag, ARGameUI sets isReadHit. It then computes hit_vale times 120, caps the result at 120, and passes it to OnClick.strike. The local holding that value is called `size`, and the comment above it talks about shot size. The value is a strike force, though. GameUI's matching path already calls its result `_strikeForce`, and OnClick is also moving from opaque names like `time` and `flag` to descriptive ones. I'm renaming `size` to `force` and rewording the comment to say "force". I'm keeping the scale and the cap inline rather than adding a shared constant or an extracted helper. GameUI switches its scale between 70 and 120 depending on serveCueBall, so a single shared value would not fit there, and that refactor goes beyond a naming cleanup.

Behaviour must stay exactly the same. A 200-pixel drag still gives 0.5 and a force of 60. An 800-pixel drag still gives 2.0, which is capped to 120. The comparison stays strictly greater-than, so exactly 120 passes through unchanged. A test that feeds hit_vale values of 0.5, 1.0 and 2.0 should see strike called with 60, 120 and 120.